The P3RTypes sources carry stale or unresolvable using directives for namespaces such as Classes.Factory, Ptr and the FunctionParamHelper static import. This breaks or clutters the build. Each file should import only namespaces that actually exist and are used, including the UE5_4_4 types it relies on.

This file opens with usings for UE.Toolkit.Core.Types.Unreal.Classes, Classes.Factory, Types.Ptr and a static import of UE.Toolkit.Core.Common.FunctionParamHelper. These look like leftovers from an older namespace layout. The shared Unreal types the P3RTypes code refers to probably live under UE.Toolkit.Core.Types.Unreal.UE5_4_4 now. The same problem shows up across the project. Many sibling files import sub-namespaces that no longer apply or are redundant, like UE5_4_4.Down, Generated.Classes, or the per-package Classes namespaces, along with Factory aliases. I'd rather settle on one consistent set of imports than chase each missing type one at a time.

For this file I'll drop the four stale directives and add UE.Toolkit.Core.Types.Unreal.UE5_4_4. Factories.Interfaces, Common.FunctionParam, Types, Types.Interfaces and P3RTypes stay. Anything that relied on the static FunctionParamHelper import still needs a look. So does any type that resolved only through the removed namespaces, in case it does not exist under UE5_4_4. The real test is that the whole project compiles with no missing-type or ambiguous-reference errors.